In the unit info arc code, several local variables carry names that say nothing about what they hold. A boolean called `flag` decides whether the secondary ability icons are greyed. Another `flag` records whether the unit was idling before a gear swap. A loop variable `i` is really a stat id. Readers have to work out each value's meaning from the expression that sets it, and the inverted conditions are easy to misread. Each of these locals should get a descriptive name. Behaviour must stay exactly the same.

Today the secondary-ability block computes `flag = !this.fixedTeamMode || !...isBlocked` for both `secondaryA` and `secondaryB`. It then sets `grayRegim = !flag` on the icon and its back icon. The comment already explains that icons grey only in fixed-team mode when blocked, so `flag` really means the icon is shown in full colour. Later, in the weapon-switch path, `flag` is `!IsPlaying(a_idle)`, sampled before any gear swap. The final `if (!flag) return;` then skips the idle cross-fade. That reads as a double negative with no hint of meaning. In the localization tag enumerator, `i` iterates `LocalizationTag.usedUnits` and is passed to `GetStatById` and `IgUnit.GetNameTag`, so it is a stat id, not an index.

The cause is plain naming, not logic. I rename to `fullColour`, `notIdling` and `statId`. I considered flipping the polarity, for example naming the first one `grey` and dropping the negations. That would touch the expressions themselves, and any slip would silently change which icons grey out. Keeping the existing boolean and only naming it leaves every condition character-for-character intact. `!fullColour` and `!notIdling` still read clearly enough. The same goes for `notIdling` against an `isIdling` inverse: the comment describes the sample as "not already idling", so the name matches the comment.

Scope matters. Each `flag` is local to its own block: the two secondary branches are separate `else` scopes, and the idle sample lives in a different method. So each rename must cover every use within that scope and nothing else. In the idle method, the sample's declaration and the later early-return are far apart, with gear-restore logic in between. I need to make sure the final check is the only other read. The `foreach` variable in the iterator is used in two calls, and both must change. There are no fields or public members involved, so nothing outside this class needs to change. `yield` semantics are unaffected by renaming the loop variable.

A test doesn't need new behaviour, but the existing expectations should still hold. Secondary icons and back icons are grey only when `fixedTeamMode` is set and the ability is blocked. The idle cross-fade fires only when the unit was not playing `a_idle` before the swap. The localization enumeration still yields one tag info per used unit that has a stat entry, and skips ids without one. A compile plus those checks confirms the rename is pure.